The bullet-pooling loop in ShotGun's setup names its locals `temp` and `temp2`, which says nothing about what they hold. The same pattern appears in other weapon classes. Rename them so the pool-filling code reads clearly and matches the rest of the weapon code.

Right now ShotGun pre-fills its pool in a loop that runs numberofdrops * 2 times. Each pass instantiates the bullet prefab at (200, 200, 200) with the prefab's own rotation, fetches its Bullet component, and enqueues it on `bullets`. The logic is fine. The trouble is the names: `temp` is the spawned GameObject and `temp2` is its Bullet, and neither name says so. I'll call them `bulletObject` and `newBullet`.

I'm only renaming. I'm not pulling the loop into a shared helper, even though Senturygun has an almost identical loop. That would change how the classes inherit and is better done as its own step. I'm applying the same names in Senturygun so the two loops stay alike. Alongside this I'm cleaning up similar clutter elsewhere: redundant locals in Weapon, MassiveWeapon and Senturygun, and a redundant float cast. None of it changes behaviour, so there is nothing new to test. The pool size, spawn position and order of enqueued bullets must stay exactly as before.